The logic for working out which of the 20 song checkboxes are ticked is written twice. The test class has a private helper for it, and Main repeats the same expression inline when it prints each step. If the two copies drift apart, the tests and the console output could disagree about what is ticked. There should be a single definition that both of them use.

Right now playSongTests has a static ticked(playSong) helper. It enumerates indices 0 to 19 and keeps those whose checkboxi[i] UIToggle value is true, returning an int array. Program.Main builds the same query on its own, as a lazy enumerable, for its "ticked" output line. The two are identical today, but nothing keeps them that way. Program already holds the shared test-harness helpers scene() and press(), so ticked belongs next to them as a public static method. I'd rather do that than have Main reach into the test class, which would turn the dependency the wrong way round.

Once it moves, the test file no longer needs System.Linq. The three tests call Program.ticked instead, and what they assert stays the same. In Main, the local variable named ticked would shadow the method, so I call it as Program.ticked explicitly. I type the local as int[], since Any() and string.Join still work on an array. Main now gets a materialized array rather than a lazy query, but it reads it straight away, so its behaviour is unchanged. The existing tests already cover the expected ticked sets for a single choice, for a manual tick on 3 followed by pressing b5, and for the empty case after changeTohhle2. That is enough to confirm the moved helper behaves the same.